When someone sends a problem report from the mod manager, the zip holds only the manager's own logs, the settings file and the current mod selection. That usually isn't enough to diagnose a problem. It says nothing about the machine or its recent storage faults. It doesn't include the game client's own logs, such as the XVM log. It also doesn't show the state of the game's text library or of any originals the installer moved aside. The report should also cover the active client, when there is one, so that most reports can be answered without asking the user for more files.

Right now BuildArchive takes the log folder, the config path and a selection snapshot. It writes each log file, the config and selection.wotpreset into a temp zip, all at the root. AddFile skips missing files silently and always names the entry after the source file. Nothing from the game folder gets in, because BuildArchive never learns which client is active. The fix starts at the caller. SettingsViewModel has to pass the path of the client marked IsActive in the configuration. That value may be null when no client is active, and the archive still has to build in that case.

I want one summary text, report.txt, plus the raw client logs. The summary opens with EnvironmentInfo and then the HardwareEvents lines. When a client path is given, it adds a "Client:" line, a line for each of Brand.GameLogNames that was actually found, and the GettextState report lines. Those take the active bin from GameClientService.ModsVersion and the preserved records from InstallService. For each inspected bin I also pull in the loader log, since that file explains text-library problems better than any summary can.

Client logs could share a name with the manager's own files, and the same loader log name appears in every bin. So I put them under client_logs/, and I rename each loader log after its bin. That means AddFile needs an optional entry name. It also needs to report whether it added anything, so that report.txt only claims files that are really in the zip. The zip entries are all created before the report text is written, which is fine: a ZipArchive in create mode takes new entries in any order. I'm also keeping everything in one text file rather than one file per diagnostic. A single file is easier for whoever reads the report.

The existing test should now give BuildArchive a fake game folder with WorldOfTanks.exe, a version.xml and an xvm.log. It should compare entries by FullName, because names under client_logs/ now have a path. It should check that client_logs/xvm.log holds the log text. It should check that report.txt starts with "OS: ", mentions xvm.log as included, and names the active bin that version.xml implies. The test also keeps the case of a manager log that is still open for writing while the report is built, so that file-sharing behaviour stays covered. A run with no client path is worth a quick manual check, since that path skips the client section entirely.